A text hint trigger that has no first message, only later ones, keeps spawning a new copy of its text on every frame the player stands in the zone. The screen fills with duplicate lines. Each hint should appear once while the player stays and be gone after the player leaves.

OnTriggerStay fires each frame the Player collider is inside the zone. The only thing stopping a re-spawn is the check that Clone1 is null. Clone1 is set only when message1 exists. When a hint defines only message2, or only message3 or message4, Clone1 stays null forever. The guard never trips, and every frame instantiates another copy of the remaining messages. I will widen the guard so that spawning is skipped if any of Clone1 through Clone4 is non-null. That way whichever messages exist mark the hint as already shown. The alternative is to rely on message1 always being present, but older hints are authored without it, so I can't count on that.

The clean-up on exit probably already destroys and nulls whichever clones exist, but I still need to check that all four get reset. Otherwise the hint would never reappear on a later visit. The test should build a zone whose component has only message2, walk the player in, and assert the text shows up exactly once. It should then walk out and assert the text is gone.